The repository code that loads the head of a prescription's history chain by external id should work with the item-state helpers once they take a typed state rather than the raw value stored on the version row. It should still return the previous item when the newest version is awaiting an M1 response.

Today the lookup passes `result.Item2.CurrentState`, the raw column value on the prescription version entity, straight into `VibItemStates.IsInPendingM1State`. The state predicates are moving to a typed state, so that call no longer fits. The same pattern appears in other callers: `CanBeUndoneAfter24Hours` on the version being deleted, and `CanBeShownAsStopped` in the stop check. I could add raw-value overloads to each predicate, but that keeps two forms of every check. Converting once at the call site with `VibItemStates.FromValue` keeps the helpers single-purposed. Equality checks against `.V`, such as the Draft comparison, can stay on raw values.

The null check on `result` still short-circuits before the conversion, so a missing row never reaches it. What `FromValue` does with an unknown stored state still needs a look, because an exception there would change this lookup's behaviour.

A test should pin down three cases:
- A pending-M1 head with a `LastVibItemId` returns the previous item.
- A head that is not pending returns itself.
- A pending head with no previous id returns itself.